Screen-size checks across the GUI code are inconsistent. Some menus compare `GameData.Instance.ScreenType` against bare numbers such as 1, 2, 3 and 5. Others cast the named screen-type constants to int at every comparison. The prefab loader also re-casts list elements that are already GameObjects. The code should express screen size in one clear, typed way, so that adding or changing a size tier cannot silently pick the wrong layout or prefab.

The prefab loader currently picks a Small, Medium, Large or Huge prefab by comparing `ScreenType` against `(int)(Constants.SCREEN_TYPE_SMALL)` and the medium and large constants. Meanwhile the main, level and package menus compare against raw literals. That means the mapping from number to size lives in two places and can drift. The needless cast suggests the constants are not typed to match `ScreenType`. I want the constants and the property to agree on a type, so every comparison can name the constant directly with no cast and no magic number. Probably this means adjusting the declarations in `Constants`, and possibly the type of `ScreenType` itself; that still needs a look. I prefer this to keeping the casts because a cast hides a type mismatch. I prefer it to keeping literals because the literal 5 for Huge shows the numbering is not obvious.

The loader's final `else` still falls back to the Huge prefab for any unmatched value. That stays as is, and so do the menus, which have no general fallback. While here, I drop `as GameObject` in the count and `DestroyAll` loops, which implies `Currents` holds GameObjects directly; I should confirm its element type. I want tests to pin each screen type to the right prefab path suffix, with an unmatched value still loading `_Huge`, and to check that the count and destroy loops skip null entries.